The members of Context that effects and gameplay code read for ownership and for the slot pushed at the end of Serialize carry cryptic names (DCP, DCq, DCs, BEE). Call sites are hard to read and easy to misuse. They need descriptive names throughout without changing behaviour.

In this effect, Serialize pushes targetSync, positionSync and BEE. The hit handler plays the hit sound and then spawns a ModelExplosion only when the target is non-null, has DCP set and CanAcceptItem returns true. Judging from how the names are used elsewhere, DCP probably means the local side owns the object, DCq probably means the master side, DCs probably marks removal, and BEE is the sender slot. This is a pure rename to IsOwner, IsMaster, Removed and Slot. Keeping the old names with alias properties would leave two spellings for the same thing, so I rename every call site instead.

The other effects, the meteor, the screens and the page code all reference these members and have to change with this file. Their comments mention DCP and DCq too, so those need updating, and any remaining files still need a look. The member definitions have to be renamed as well. There is no new behaviour to test. The build must compile cleanly, and the existing serialization order and the explosion condition should stay the same, which a round-trip or effect test can confirm.